The GSM downloads for teams, squads, team careers and player histories use URLs hard-coded with demo credentials. Anyone running them with a real account has to rebuild the program. The four URL templates, with their user and key, should be settable in the existing configuration file. Without that setting, the current defaults should still apply.

Today Mdl_GSM_Trayectoria builds each of the four request URLs from a literal string that carries demo_user and a placeholder authkey. It then replaces the CCC, TTT or JJJ marker with the competition, team or player id. Mdl_Globales already declares GSM_URL_EQUIPOS_COMPETICION, GSM_URL_JUGADORES_CAREER, GSM_URL_PLANTILLAS and GSM_URL_HISTORIAL_JUGADOR, but as constants that nothing uses. My plan is to turn those constants into public variables that keep their current values as defaults. The routines should read those variables instead of their literals. The existing configuration loader then overwrites them from the file it already parses.

In that loader, after the current loop and before xmlDoc is released, I walk Configuracion/GSM/URL nodes. I pick each target by its ID attribute, not by node order, and trim the text. The markers stay in the template, so the callers' Replace calls keep working. An unrecognised ID matches no case and is ignored. A missing GSM section leaves the defaults in place. I still need to confirm that this loader runs before any GSM download. A test should check that a configured URL overrides its default, that an absent one keeps it, and that marker replacement still produces the expected request.